In the unit bonus select panel, two things go wrong around refreshing. First, a fever refresh checks coins against a cost that is not tied to the fever point actually being requested. Second, if the player cancels the coin exchange dialog, the fever state and slider are left stale. Separately, after a medal request finishes, the panel does not pick up the returned next medals, and a short result is not handled. Refresh cost, fever UI and medal data should all stay consistent with what the server returned.

At present the refresh path computes needCoin for fever as the force's coin minus GetFeverRefreshCoin(). For the cost, I want to use Util_ServerValue.GetCoinUnitBonusFeverRefresh(ju_, mRequestFeverPoint), so it is tied to the unit data and the fever point being requested. When coins are short, the exchange dialog opens with a success callback that sets State.Shuffle. Its cancel callback is null. So after a cancelled fever refresh, the slider and fever state can still show the requested point rather than the real one. On cancel I reset mFeverPoint to mRequestFeverPoint and then call UpdateFeverSlider and RefreshFeverState, and only when mUseFever is set. Whether that assignment is the right direction depends on how mRequestFeverPoint is kept elsewhere. I still need to check that.

In the request completion handler, I clear reqState and remove the unitID. Then I feed ju_.next_medals into SetServerData, but only if the array is non-null and has at least serverDataTotalCount entries. Otherwise I close the dialog with DestroyDialog, not leaving it half-filled. I wrap this in a try/catch that logs a warning only when DebugHelper.enableLog is set, so a failure inside the callback does not break the request flow. Tests should cover three things: a cancelled exchange restoring the fever UI, a null or short next_medals closing the dialog, and a full array repopulating it.